The pipe test only covers the happy path. The robot walks east into an entrance, travels through the pipes and comes out the other end at column 7. Nothing checks what happens when a pipe along the way is turned so the route is broken. In that case the entrance should lead nowhere: the robot must not go in, must stay where it is at column 3, and must end up visible and waiting.

Both outcomes should be covered by the one test against the pipe_robot level, so the broken-route case can't regress silently.

Right now the test plays "pipe_robot" with no changes to the level. It walks the robot right three times, holds right for two frames, and waits up to 300 frames for the robot to reach column 7 in the waiting state. Then it asserts line 1, that the robot is visible, and that no pipe move handling is still going on. Those final assertions hold for both scenarios, so I can turn the Fact into a Theory with two inline cases: the pipe contents and the column the robot should end up in.

To vary the pipe, I'll use Levels.Play's ability to replace text in the level before loading. The pipe cell at line 2, column 5 is written as "li": 2, "co": 5, "actor": {}. For the default case I replace its actor with "{}", which leaves the level as it is and still expects column 7. For the broken case I replace it with PipeW false and PipeN true, which turns that pipe away from the route, and expect column 3. That is where the robot stands after its three steps, since it should refuse to enter.

The replacement needs to match the level file's exact formatting, which still needs a look. If it silently matches nothing, the broken case would fail without telling me why. The assertion message already reports the robot's position and state, which helps there. The check that PipeMoveHandlingOccuring is false also matters in the broken case: it confirms no pipe move started and then stalled.